The Alipay payment page builds its request from whatever it is handed. It loads an order's amount and order number by cart ID alone, whoever is signed in. It also takes the partner ID, seller email and seller account name from the link's query string. A link that has been altered can therefore show another customer's order, or send the payment request with account details the shop never configured. The page should only load orders that belong to the signed-in user. The seller's Alipay account details should always come from the shop's own payment settings, whatever the link says.

Today the page looks up `cart_Amount` and `cart_OrderNo` from `MT_Cart` using only `int.Parse(cart_ID)`. There is no condition on who owns the row. It then fills `_partner`, `_seller_email` and `_seller_account_name` straight from `Request.QueryString["pay_PrentID"]`, `["pay_Email"]` and `["pay_ZhangHao"]`. The shopping page passes these values in its link to StandardPay.aspx after reading them from its own data row. So the values the shop stores and the values that reach the gateway can differ, and any cart ID can be opened.

For ownership I add a `cart_UID=@uid` condition to the same query. The value is the `userid` cookie, converted with `TemplateAction.Util.GetStringToInt32` and passed as a `SqlParameter` rather than concatenated. The other order pages (the shopping confirmations, chinabank, tenpay) get the same filter, so the rule stays consistent everywhere. For the seller details I read the Alipay row from `MT_PayOnLine` where `pay_ID=3` into a `DataRow`. Looking it up by the fixed ID is simpler than adding a signature or token to the link. Once the server reads these values itself, the shopping page no longer needs to put `pay_ZhangHao`, `pay_PrentID` or `pay_Email` in the link, so those parameters come out there.

There are edge cases. If the cookie is missing or not a number, the converted uid probably ends up a value that matches no cart. Then `orderFound` stays false and `total_fee` keeps its default of "1". I need to check how the rest of the page handles `orderFound` being false, so that it does not go on to send a request anyway. `Rows[0]` throws if the `pay_ID=3` row is absent, so that row must exist in every deployment. `cart_ID` is still parsed with `int.Parse`, which I leave as it is.

Tests should pin down four things. A signed-in user gets their own order's amount and number. Another user's cart ID finds no order. Extra `pay_*` query parameters have no effect on the partner or seller fields. The gateway fields match what is stored in `MT_PayOnLine`.